The enemy death states keep their cleanup timer in a field named `OnCreatDieEff`. The name suggests a timer that spawns a death effect. In fact, when it completes it calls `DestroyEnemy`. Anyone reading these states is misled about what the timer does. The field should be renamed in every death state so its name says it removes the enemy, with no change in behaviour.

In `EnemyDie`, the `OnCreatDieEff` timer is created in the enter logic with a random delay between 0.1 and 1.5 seconds, and its completion calls `(Role as EnemyRoleN).DestroyEnemy()`. `OnUpdate` ticks it every frame. It starts once the Die animation has finished, provided the timer has not already started and `ShowOnce` is still false. Nothing about it creates an effect, so the name is wrong. The same field and pattern appear in `EnemyNorDie`, `EnemyFlashHit`, `EnemyFartDie`, `EnemyRepel` and `EnemyDartDie`, so I rename it to `m_DestroyTimer` in all six. That also matches the `m_` prefix already used by `m_Move` and `m_HitMove`.

This is only a rename. The random ranges, the animation-complete gate, the `ShowOnce` guard and `EnemyFartDie`'s `Stop` in `OnExit` all stay as they are. The field is private, so no outside code should reference it. A compile plus a quick play check that enemies still disappear after dying is enough.